In the dataflow analysis, the class that models object and reference values, and its public interface, carry the name BelviRo and AptBelviRo. The name says nothing about what the type does. Comments have to explain phrases like "the default belviro", and the name does not match its siblings IntegralDomain, NullableDomain and AptObjectConstant. I want the object value domain and its interface named as an object domain, and every use and comment updated to match. Analysis behaviour must stay exactly as it is. Anyone reading or extending the cast and conversion logic should be able to see what kind of value is involved.

In this tuple file, the conversion switches on the back-end type and has three branches: ObjectBackEndType, StringBackEndType and ReferenceBackEndType. The object and string branches test whether the operand is an AptBelviRo and read its frontEndType. When that type is null, the object branch uses BelviRo.getDefault(ttype). When the type derives from ttype, it either builds a constant or calls BelviRo.build with the operand's mask. It then casts the result to BelviRo to copy the symbolic value. For a non-derived, non-constant operand it builds with the mask OR NullMask and ttype as both types. The reference branch tests the concrete BelviRo rather than the interface and uses isAssignableTo. It also carries an array length domain, falling back to IntegralDomain.defaultDomainForArrayIndex().

None of this logic is wrong. The problem is only that BelviRo is an unclear name for what is plainly an object value domain. Every branch here reads as "if it is a belviro". That makes the code harder to follow than it needs to be, next to IntegralDomain and NullableDomain.

I could add an alias or a thin subclass under the new name and leave BelviRo in place. That would keep two names for one concept. It would also muddy the `is` tests, because NullableDomain already extends the class, and some call sites would check one name while others check the other. A straight rename to ObjectDomain and AptObjectDomain, applied everywhere, is cleaner. The type tests, the static getDefault and build calls, and the casts before setSymbolicValue all switch over one for one. No control flow changes.

One thing to watch is the reference branch, which deliberately tests the concrete class while the other branches test the interface. The rename has to keep that distinction. The concrete check becomes ObjectDomain and the interface checks become AptObjectDomain; they must not be collapsed into one. The comment there that contrasts the two names needs the new names too. The other comments in this file about default domains and the NullMask fallback mention no class name, so they can stay as they are.

Beyond this file, the class definition and its interface have to be renamed. Other references also need updating: the other cast tuple that uses fully qualified BelviRo names in its OBJECT, STRING and ARRAY cases, and the boxing conversion. Its comments say "default belviro" and "builds an belviro", and they should read "object domain". NullableDomain's base class and its summary comments need the same treatment. The interface probably carries a JavaInterfaces-style attribute or other string references to its own path, and those still need a look so they stay consistent with the new name. Once everything is switched, I will search the whole project for any remaining BelviRo in code, comments or strings.

Since this is a pure rename, tests should pin down that behaviour is unchanged in each branch. A null front-end type should give the target type's default domain. A derived type should keep the operand's mask and symbolic value. A non-derived, non-constant operand should get the mask with NullMask and be typed as the target. A non-object operand should fall back to the default. In the reference branch, the array length domain should come from the operand when present, and from defaultDomainForArrayIndex otherwise. Checking that a NullableDomain still passes the object checks would also confirm the inheritance survived the rename.